The event sink's Notify and NotifyValue methods take their last argument by ref, while the handler delegates take it as out. The sink's signatures should match the delegates, so that when no handler is registered the event source gets a defined value (0) back instead of whatever it passed in.

Right now Notify and NotifyValue declare d as ref, but they forward it to m_NotifyDelegate and m_NotifyValueDelegate, whose last parameter is out. When a handler exists, it overwrites d. When none is registered, d goes back unchanged, so the caller sees its own input echoed. The existing comment states this mismatch outright. I want the sink to match the delegate contract, so I am changing both methods to out. Because the compiler requires an out parameter to be assigned on every path, I set d = 0 before the null check, and the handler overwrites it when one exists. This gives a fixed default when no handler is registered.

Changing ref to out changes the method signature. That probably means the event interface declaration these methods implement, and any direct callers, need the same change. I still need to look at those.

A test should check that with no handler, both methods return 0 even when d started nonzero. It should also check that with a handler, the handler's value comes through.